When a LORDERIAInsert is saved and loaded back through .NET serialization, only its own fields come back. The state it inherits from LORDERIAEntity is lost on load. Loading an insert should restore the whole object, inherited data included, so round-tripped drawings match what was saved.

The deserializing constructor LORDERIAInsert(SerializationInfo, StreamingContext) never chains to the base constructor, and its own doc comment says so: only the insert's fields are read from the stream. So whatever LORDERIAEntity restores in its deserializing constructor is skipped, and those members keep default values after load. The class also lacks the Serializable attribute, which the formatter probably needs before it treats the type as serializable at all. I'll add the attribute (pulling in System), chain the constructor with base(info, context), and fix the comment to match.

I still need to check that LORDERIAEntity really has an accessible (info, context) constructor and that its GetObjectData writes what that constructor reads. The version check on CurrentFileVersion against FirstModifiedVersion stays as it is. A test should serialize an insert with non-default base and insert fields, deserialize it, and check both sets survive.